The FDL device editor has three problems. First, when a device's BackupStation is "None" or "-1", the property-change handler tries to convert that text to a number for the backup station spin editor. Second, the data block grid shows and unlocks the DB number cell only for the DB memory area. Extended DB areas need a DB number too, so they should behave the same way. Third, the step that replaces a non-FDL channel with an FDL channel also runs when the device has no channel at all. The editor should handle all three cases cleanly.

In the BackupStation branch of the property-changed handler, spinEditorBackStation.Value is set from Convert.ToDecimal on the string property. The values "None" and "-1" are probably how "no backup station" is stored. "None" makes Convert.ToDecimal throw. "-1" converts, but it is probably outside the spinner's allowed range. I will map both strings to 0 and keep the plain conversion for everything else. Other non-numeric strings could still throw. That is not part of this task, so I only handle the two known sentinels. It still needs a check whether the code that loads the form at startup has the same conversion problem.

In the data block cell-update code, only EMemArea_t.MEM_AREA_DB makes the cell editable and shows DB_or_OB_Number. Every other area clears the value and locks the cell. MEM_AREA_EXT_DB also addresses a numbered data block, so it should get the same treatment. I will add it to the condition and update the comment. Any validation that runs when the DB number is edited, which the initialization flag suppresses here, probably also needs to accept EXT_DB. I need to look at that.

The channel condition currently reads "Channel is null OR it is not a CHFBChannel_FDL_CIFX". The wrapping step builds the new channel from the existing channel's driver object and handle. With a null Channel, that step would probably dereference null. The intent is to replace a channel that exists but has the wrong type, so the condition becomes "not null AND not FDL".

Tests should cover four things. BackupStation set to "None" and to "-1" should give a spinner value of 0. A numeric string should pass through unchanged. An EXT_DB row should be editable and show its DB number. A device with a null Channel should open without error.